The settings window for changing login, password and terminal number crashes if the user types anything other than a whole number into the old or new terminal number field. Instead of an unhandled exception, a wrong old value should simply fail the credential check, and a bad new value should produce a clear message ("Введен не верный номер терминала") and leave the saved data unchanged.

Right now `Button_Click` runs `Convert.ToInt64` on `OldTerminalNumberText.Text` directly inside the credential comparison, and later runs it again on `NewTerminalNumberText.Text` when calling `PersonData.SaveData`. Any letters, spaces, or too-large numbers make `Convert.ToInt64` throw, and nothing catches it. The form therefore crashes instead of rejecting the input. `IsTextBlockEmpty` probably only checks for empty fields, so it doesn't help here. I'm switching to `long.TryParse` for both fields and not wrapping the handler in a try/catch. That keeps the failure local and makes the two cases behave differently in a sensible way. An unparseable old id just fails the `&&` chain, the same as a mismatched login. A new id is parsed right after the old credentials check out, before the password confirmation is compared and before anything is hashed or saved. If it fails to parse, a message appears and the handler returns.

Tests should cover several cases. Non-numeric text in the old field should take the mismatch path with no exception. Non-numeric text in the new field should show the message, and `SaveData` should not be called. A valid numeric new id should still be saved as the parsed value.